Each device test class carries its own private helper that answers the modal message boxes and Mono file dialogs the UI opens. The copies are named differently (Boxes, Answers, Dialogs), take different arguments and record different things, and they drift apart over time. I want every test class to use one shared way of answering these boxes, so that fixes and behaviour stay the same across suites.

In this test class, the nested Boxes class runs a WinForms timer every 100 ms. Each tick it walks the modal open forms, skipping the one named "firmwareProgress". A "DialogForm" with files still queued gets the next file typed into the second plain ComboBox and has its Open or Save button clicked. Any other form has its title and text recorded in Shown, read from Mono's private msgbox_text field or else pieced together from child control texts, and is then closed with the given answer. The BufferAs copy is close but not the same. It also tracks form types, takes a single settable file and accepts "&Open"/"&Save". The K1W16 and MultinV5 tests use yet another helper. I'll delete this local class and rely on a shared Boxes(DialogResult answer = Yes, params string[] files), which is the form the other suites are now being moved to.

The shared version has to keep the behaviour these tests depend on. It must still skip the firmware progress form. It must still dequeue several files in order and accept both button captions. It must also expose a Forms list with a Type for each form, which BufferAs now asserts against. The BufferAs firmware test now waits for three Forms but reads FwConfirm at Shown[0], which suggests the file dialog is no longer counted in Shown. I need to make sure the Shown indexes in the tests here still line up under that rule. The All helper stays, since other code in this file probably still uses it.